In the console player, cables built by the generic "any cable" descriptor have no plugs at their ends. Taking a cable off works by pulling its plug out, so these cables cannot be removed. The cable description should carry a collidable plug at both the start and the end.

Right now AnyCable creates a CableDesc through Add and only sets m_fromId and m_toId to Cable.GenericId.Any. It leaves m_start and m_end unset, so a cable made from this description has nothing at either end to grab. Removal is driven by pulling a plug out, so these cables stay stuck. The fix is to also assign m_start and m_end in the same initialiser. I'll build the plug with the existing Prefab helper on "Prefabs/Plug" and wrap it in Collide so it gets a collider and can be hit.

Both ends can share one plug prefab because the prefab is only a template that is probably instantiated per end. That is simpler than making two separate prefabs, though I should check how CableDesc uses m_start and m_end. The lambda grows from a single expression to a block, and the comment should mention the plugs. A test should check that a cable made from AnyCable has plugs on both ends that can be clicked, and that pulling one out removes the cable.